On the startup window that initializes the program, the "Anuluj" button does nothing when clicked: the initialization keeps running and the user cannot stop the start. Clicking Anuluj should halt the initialization, show the message about the stopped start, and close the window with an aborted result, so that the main window does not open. This matters when the user started against the wrong database or does not want to wait. It should also be covered by an automated start test, and that test must not break the start tests that run after it.

The InitializationForm designer sets up btnAnuluj's size, tab index and text, but no Click handler is attached, so the button is purely decorative. The form already has an ABORT_FLAG, and the backgroundWorker's completion path calls InitializationComplete with whether it finished cleanly. So the machinery for stopping looks like it is already there; only the button is not connected to it. The smallest fix is a btnAnuluj_Click that sets ABORT_FLAG = true, wired in the designer. I am not adding a direct call to backgroundWorker.CancelAsync, because the existing flag is what the form seems to check. I still need to confirm that the worker polls ABORT_FLAG often enough, and that the form then closes with DialogResult.Abort after showing its message.

For the test, I want to reuse the existing Start helper in ProgramStartTests rather than duplicate its setup of the database connection, Config, iDB.instance and the synchronization context. I am giving it an optional anuluj parameter. When it is set, the form's Shown event clicks btnAnuluj through PerformClick, so the cancel lands right as the window appears, as it would for an impatient user. ShowDialog must then return DialogResult.Abort, and the helper returns before any MainForm or login checks, so check may be null.

The stopped-start message is modal and would block ShowDialog forever in a test. I am using a WinForms Timer with a 100 ms interval that closes every open form other than init, so it dismisses whatever the form shows. It lives in a using block next to init so it is disposed either way. One subtlety is FilterManager's static _FilterGroups. The helper clears it so that each start rebuilds the catalogue. A cancelled start probably builds none, though, so clearing it there would leave the catalogue empty for later tests in the same process. That is why the clear is skipped when anuluj is set.

The new fact, CancelButtonStopsTheInitialization, creates a TestDatabase and calls Start with anuluj true. It pins down that the click is handled, that the dialog ends with Abort rather than OK, and that no message box is left hanging. I should check that the click cannot arrive after the worker has already finished. If it did, the result would be OK and the test would be flaky.